When a product is loaded from XML, its main file group is built before the product's attributes are read. That group can therefore pick up a stale prefix. Also, the product-info file name is worked out but never kept on the product. Both should reflect the XML correctly.

Right now the loader calls ProductItemGroup.Load(node, p.DropPrefix) as soon as it finds a "filemain" child. That happens before the loop over node.Attributes, which is where p.ContainerPrefix gets set. p.DropPrefix probably depends on the container prefix, though I still need to confirm that. If it does, the group is built with a prefix that has not been read yet. The fix is to run the attribute loop first and only then build and assign p.GroupMain. The other option is to pass ContainerPrefix into Load directly, but that would duplicate whatever DropPrefix already computes, so I'd rather just reorder.

Further down, prodInfo is resolved, with a fallback to p.Prefix + ".xml", and then dropped. I'll assign it to p.ProdInfo next to p.Studio. Tests should cover three things. A product with a container prefix attribute and a filemain child should get a group that uses the correct prefix. A product with no filemain child should still leave GroupMain unset. ProdInfo should hold either the resolved name or the fallback.